After I answer the critical-error report prompt, the app can show it again for an error that I already answered. This happens when that error was logged in the same second as my answer. Once answered, an error logged before the answer should not be offered again.

SetLastReportedCritical stores the time with a plain DateTimeOffset.ToString(). That default format drops everything below the second. GetLastReportedCritical parses the value back, so the stored time is the answer time cut down to the start of its second. An error logged earlier in that same second can then count as newer than the last answer, and the prompt comes back. Probably the reporting service compares log times against this value. The fix is to write the value with the "O" round-trip format. That format keeps every tick and the offset, and DateTimeOffset.TryParse on the read side already accepts it. A stored value in the old format still parses, so nothing else needs to change, and a comment will say why the precision matters.

A test should log a critical error and answer the prompt with cancel. It should then check that ReportCriticalError returns false with no new prompt. After a later crash, the prompt should appear again, and after Never no prompt should follow.